When a player taps the level-up dialog with experience ("kinhnghiem") between 251 and 550, no reward icons appear. Every experience value above 100 should show its band's icons, so the range up to 550 needs to be covered.

In OnPointerDown, the first band scales img1, img2 and img3 to full size when kinhnghiem is above 100 and at most 250. The next band begins only above 550. The existing comment admits that values from 251 to 550 match no band, so those players see no icons at all. That is a hole between the bands, not an intended tier. The simplest fix is to raise the first band's upper limit from 250 to 550. Then it meets the exclusive lower bound of the 550–920 band exactly. I prefer this to adding a separate 251–550 branch, because nothing says that range should show a different icon set.

The comments must change with it. The note about 250 and 251 should say that 550 falls in the first band and 551 in the second. The remark about the unmatched range goes away. The boundaries to check are 100 (no icons from this band), 101, 550 and 551.